Smoothing ranges on an exhibit's selected row do not behave as expected when they are typed Linear or Exponential. Those are the two kinds that "003" produces, but the model seems to recognise only its own names, Volume and Development, for the same two behaviours. A Linear range should spread the range's product evenly across its columns. An Exponential range should spread it as a geometric progression. In both cases the product of the factors must stay the same. Without that, selected factors built from these ranges are not smoothed correctly, and the development results built on them are probably wrong.

The smoothing-type enum has four separate members today: Linear = 0, Exponential = 1, Volume = 2 and Development = 3. The model's own vocabulary is Volume for an even spread and Development for a geometric one. Ranges that arrive as Linear or Exponential therefore have different values, and smoothing code that checks for Volume or Development probably does not treat them the same way. I still need to confirm exactly what happens to such ranges in ExhibitModel, and whether they are skipped or handled some other way. Either way, the two pairs of names describe one behaviour each but are separate values.

The simplest fix is to make Volume and Development aliases of Linear and Exponential. The enum then has only two underlying values, and every code path that compares against either name agrees. The other option is to translate types where ranges are created, or to add extra cases to every switch. That is more scattered and can still miss a path. Aliasing has side effects I need to check. Any switch that lists both Linear and Volume as case labels will stop compiling because the labels duplicate. Anything stored or serialised as 2 or 3 no longer maps to a named member. ToString on an aliased value may return either name. All three need a look across the project.

I will put a short comment on the enum saying which model name matches which behaviour, so the aliasing does not look accidental.

The test builds an ExhibitModel with one external-factor series of 1.2, 1.1 and 1.05. It points each selected column at that series, then adds a selected-row range (Row = -1) over columns 0 to 2 of each type. It should check that the product of the smoothed defaults equals 1.2 × 1.1 × 1.05. For Linear, neighbouring factors should be equal, so the ratio is 1.0. For Exponential, the ratio between neighbours should be the same for each adjacent pair, about 1.0559 to four places. Checking both adjacent ratios confirms the spread really is geometric and not just product-preserving.